The game template lookup for campus games passes the bare number 94 as the config data type. Readers cannot tell which table that is, and it could silently diverge if table ids are reorganized. The lookup should name the template table it means.

For a non-random game, the code fetches a CampusGameTempleteConfigData from ConfigDataManagerCenter by passing the literal 94 together with gameId, and it casts the result. Nothing at that call says that 94 means the game template table. The same pattern shows up right after it, where 111 is used for the language table. I want the template lookup to name its table through the ConfigDataType enum as (int)ConfigDataType.ConfigDataTemplateTable. That matches how the enum is probably used elsewhere, and it keeps getData's int signature as it is.

The key risk is that the enum member's value must really be 94. If it isn't, the cast to CampusGameTempleteConfigData fails or the wrong row comes back. I still need to check that before relying on it. I'm leaving the 111 language lookup and the missing +10 offset alone because they're outside this task. A test would resolve a known non-random gameId and confirm that the same template and game type come back as before.